Three display bugs in the Kamerton form need fixing. Highlighted grid cells should keep their dark-red text, but it is always replaced by dark blue. When the unit answers alarm code 0 during noise generation, the alarm box should hide, yet it stays visible. A channel in state 3, A or B with sub-state 0 should be labelled as paused, but it gets the fallback label instead. Operators need these indicators to show the unit's real condition.

In the cell-formatting handler, the branch that marks a cell sets a pale red background and DarkRed text. The next statement then sets ForeColor to DarkBlue on every path, so the red text never appears. Making the blue assignment the else of that condition keeps red for marked cells. The font assignment after it still runs for every cell. In the alarm response handler, code 0 compares pictureBox_State.Image with Properties.Resources.Audio. Each read of a resource property probably returns a new Image object, so the reference comparison is never true and the alarm box stays visible. Comparing image pixels would be costly and brittle. The state text box already holds the displayed state string, so I will compare textBox_State.Text with str_NoiseState. This depends on the state label being written before the alarm response arrives, which I should check.

In the state-mapping code, SubStateIndex 1 maps to pause and 2 to beacon, and anything else falls to the else branch. Sub-state 0 also means pause, so both places that do this mapping, for State "3" and for States "3", "A" and "B", should treat 0 or 1 as pause. Tests should check three things: a marked cell keeps DarkRed text while unmarked cells get DarkBlue; code 0 hides the alarm box only when the state text is the noise state; and sub-state 0 produces str_PauseState in both mapping branches.